The test of the role board's level seal window describes the unsealed state wrongly. With no seal in force, it expects the window to say the world level has reached its last seal. But LevelSealBase row 1 is the seal at level 120 that the sealed-state test itself uses. So the window should look ahead to that seal and explain what a seal does. The sealed-state check also lives in its own test, which sets a world-wide seal through a chat line. I want both states checked in one known order, with the unsealed state checked before the seal arrives.

Right now the entries test opens the level seal window from the role board's Button2. It checks the title "Level Seal", expects Tips1 to read "The world level has reached its last seal", expects the Time label to read "No level seal in force", and then closes the window. A separate fact, TheSealLineShowsTheSealedWindowAndJoinOpensTheTrialEnterWindow, calls Game.EnterScene and sends the chat line "seal" on the world channel. It waits for PlayerDataPool.Seal and then checks the sealed window and the seal trial's enter window (424).

The two tests disagree about the data. The sealed test says the world is sealed at level 120, which is LevelSealBase row 1. The unsealed test's comment calls row 1 "the last" seal and reads "no seal in force" as "nothing left to come". When no seal is in force, row 1 is the seal still ahead. The unsealed window should therefore read "Next seal: level 120", and Tips2 should say "While a seal is in force, players below its level gain extra experience". The Time label's "No level seal in force" is still correct, so that check stays.

The second problem is ordering. The "seal" line changes state for the whole world: jobs.script puts the seal in force until 2035. If the separate sealed test runs before the entries test in the same session, the entries test would probably find the window already sealed, and its unsealed checks would fail for reasons that have nothing to do with the window. I could try to undo the seal afterwards, but I don't know of any chat line that lifts it, and a teardown like that would be fragile. The simpler fix is to move the sealed checks into the entries test, right after the unsealed window closes. Then the order is fixed in code: unsealed first, seal line, sealed second. The separate fact and its own EnterScene call go away. The entries test is presumably already in the scene at that point, and I should confirm that before relying on it.

The sealed part carries over unchanged. After the chat line, I wait up to 300 frames for PlayerDataPool.Seal and click Button2 again. Tips should read "The world level is sealed at level 120. Players of level 70 and over may challenge the seal trial", and the Time label should read "The seal lifts in". SealTime should match a day/hour/minute/second pattern whose day count starts with a nonzero digit. That holds because the seal runs to 2035, so the remaining time is well over a day.

Clicking m_lstUIButton[1] (Join) should open LevelSealCopySceneEnterPanel and close LevelSealUI. On that panel I check the title "Seal Trial", entries "3/3", level "70 lv", the description, "Lv 120" under chuanshuo, "Lv 70-119" under shishi, and "Challenge" on m_lstGameObj[19]'s first child. Then its close button should close the panel. The window reuses the same paths when it goes from unsealed to sealed, so Tips1 and Tips2 may stay in the hierarchy. I only assert the labels each state is meant to show.

What the combined test should pin down: the unsealed window points to the next seal by its level and explains the effect, the seal line switches the same window into its sealed wording and countdown, and Join leads to the trial's enter window with the levels taken from row 1. The helper method that finds a StandardAttributeLogic in a window stays as it is. The class then closes right after that helper.